When I copy a verse selection from the first parallel Bible view into the search box, the app decides whether to strip all spaces (Chinese) or keep them (English) from the text's RTF font data. That misfires, so English text can lose its spaces, or Chinese text can keep them. The choice should follow the Bible actually shown in the view, so the search terms come out right.

Right now ProcessSelText removes punctuation and then runs a substring search over the whole TempRTF.Rtf for "fcharset134" or "fcharset136". If either is found, it removes every space. The search covers the font table too, so any Chinese charset entry left in the table makes English selections lose their spaces, and this has nothing to do with the text selected. Goto_Verse already takes a Bible name containing "CUV" as the mark of a Chinese edition. I will give ProcessSelText the ComboBox for the view, TempBible, and test TempBible.Text in the same way, so the two places agree. Men_CopySchBib1 then passes cbbBible1. The other callers of ProcessSelText still need a look so each one passes its own combo.

There is also a bounds problem in the loop that scans from GetFirstCharIndexFromLine. Its upper bound is computed from the line number and can run past the end of the text, so I will add tmrj < tmpRTF.TextLength. The test should copy a Chinese selection and assert the result in ws has no spaces. It should then switch cbbBible1 to NASB, select 16 characters from "Mat 1:1", and expect "Mat The book".